Each time the preset editor opens, the form looks it up again. Every open adds another theme-change subscription and registers the editor with the localization manager once more. After a few opens, one system theme change reaches the same editor several times, and it is registered repeatedly. Opening the editor any number of times should leave exactly one theme handler and one registration.

Right now GetPresetEditor always calls propman.GetCodeObject for DvsMain.PresetEditor_PN and stores the result in WIdBvHfN5E. If that is non-null, it adds the editor's OnSystemThemeChanged to SystemThemeChangedEvent, adds the editor to locMgr and sets its icon. After that it creates a fresh PropsProvider (xgpB2I5uqr) and a fresh ToolTip (DsFBlY223w) on every call. If the code object comes back as the same editor each time, as the repeated wiring suggests, the handlers pile up, and each call also creates another ToolTip on this.components. I could unsubscribe before subscribing again, but that would still repeat the lookup and the other setup on every open. Creating the editor lazily is simpler: everything goes inside an "if WIdBvHfN5E is null" block and the cached field is returned afterward. One edge case: if the lookup returns null, the PropsProvider and ToolTip are still created inside that block, and the next call tries the lookup again. That matches what happens today when the editor is missing.

For the test, I open the edit-preset dialog again after a preset has already been added through the editor, cancel it, and assert that SystemThemeChangedEvent's invocation list holds exactly one delegate whose target is a PresetEditorForm.